The game scripts are full of redundant casts, such as `((UnityEngine.Component) this).transform` and `((int)(1))`. This noise makes simple movement and camera logic hard to read and review. The wanted result is the same behaviour, written in plain, idiomatic member access and literals.

In ParticleLayer, Update looks up Camera.main's gameObject and takes the vector from this layer to the camera. If the layer has a parent, and either the distance exceeds layerhieght or layerhieght is negative, Update places the layer at the parent's TransformPoint of the stored position, pushed along the normalized difference by layerhieght. Main stores transform.localPosition into position. Every access to this layer's transform goes through an explicit cast of `this` to Component. That cast changes nothing, because the class is a MonoBehaviour and inherits transform and gameObject. Camera.main is already a Component, so casting it to reach gameObject is also pointless.

I'll drop the casts and leave the logic, including the brace layout and comments, exactly as it is. I'm not restructuring the condition, because I'm only after readability here. The same cleanup goes through the other scripts: Rocket, Explosion, ScreenCrossFadePro, Intro, MainMenu, and the Sound scripts' int literals. There's nothing new to test. Existing behaviour, such as layers following the camera, should simply be unchanged.